Several test projects each build the device-support catalogue over the sample device-data plug-in with their own copy of the same setup code, and some borrow it from another test class. I want one shared way to get the built catalogue so the tests stop duplicating and cross-referencing this setup.

In this file the hosted device view test reaches into CachedViewTests.Build, an internal Lazy<Task<bool>> in another test class. That Lazy copies FenveZa.DeviceSupport.SampleDevices.dll into a temp DeviceSupport folder, adds it to the scan paths and calls DeviceSupportProvider.BuildAsync. The Autotune, DevicePlugins, DrivePlugins, Dashboards and ProjectDrives tests each repeat that sequence. Some cache it in a Lazy and some rebuild it on every call. The DevicePlugins copy also brings in FenveZa.DeviceSupport.Safety.dll.

I plan to keep one lazily started build in a shared SampleDevices.Built, which lives in the ParameterViews.Tests namespace. Each test awaits that instead. Here that means adding the using and replacing the cross-class reference. I'm keeping a lazy task rather than a per-test build, so the catalogue is built once per process. I still need to check that the shared build includes the Safety plug-in, or the DevicePlugins assertions break. I also need to check whether it is safe for tests in one run to share DeviceSupportProvider's static state. A test should pin down that awaiting Built returns true and that classifier (5, 2) resolves to a device.